The generated equality-comparison methods for the asset classes name their intermediate pointer-comparison results inconsistently. Depending on the class they are `step1`, `v0`, `temp0`, `test1` or `hasResult_0006`, and in some classes the accumulated result is called `initial` instead of `result`. None of these names says which field was compared, so reading or debugging a chain of five nested checks is harder than it should be, and diffs between generated classes are noisy. Each temporary should be named after the field it compares, and the running outcome should be called `result` in every class. Behaviour must not change.

In this class's comparison method, the first pointer comparison goes into `step1`, the result of calling `MaybeAddDependentComparison` on `m_CorrespondingSourceObject` and the other object's counterpart. The nesting then continues through `step2` for `m_GameObject`, a plain `EquatableEquals` check on `m_HideFlags`, and `step3` to `step5` for `m_PrefabInternal`, `m_SpeedTreeWindAsset` and `m_TreeData`. Each step works the same way. A false value skips everything inside it, a null value lowers `result` to null, and checking goes on. The logic is fine. The trouble is that `step4` means nothing until you scroll back to where it was assigned, and the other classes each use a different scheme for the same thing.

The cause is naming, so the fix is naming. I plan to use the field name without its `m_` prefix, in lower camel case, followed by `Comparison`. That gives `correspondingSourceObjectComparison`, `gameObjectComparison`, `prefabInternalComparison`, `speedTreeWindAssetComparison` and `treeDataComparison`. I considered standardising on one of the existing schemes, such as `step`+index or `temp`+index, because that would be the smallest edit. Every one of those schemes still leaves the reader mapping numbers to fields, though, and an index shifts whenever a field is added for a newer Unity version. A field-derived name stays stable and describes itself. I am also renaming `initial` to `result` where it appears, because in the other classes `result` already names the accumulator that is returned.

Edge cases are about collisions, not behaviour. Each field is compared once per method, so a name built from the field is unique within the method. None of the new names should clash with the variables `t`, `otherT`, `casted` or `comparer`, or with `result`. A field whose name starts with something odd after the prefix is stripped would still need checking if one exists. The control flow stays exactly the same, including the mix of `GetTrue()`/`GetNull()` and literal `true`/`null`, the `Helpers.` qualification in some files, and the early-return style with `GetFalse()` in others. Unifying those is a separate concern and would widen this rename.

The same rename has to reach every generated class, not just this one: ClassID_247, ClassID_12, ClassID_124 and ClassID_75 among them. Since these files are generated, the generator's variable-naming logic probably needs to change too. Otherwise the next regeneration brings back the old names. I still need to look at where that name is produced. The comments above each method already describe the three-valued semantics and do not refer to the temporaries by name, so they can stay as they are.

Testing should pin down that nothing observable moved. For a representative class, a test should build pairs of assets where a later dependent comparison is false, where one is null and the rest match (expecting null), where a plain field such as `m_HideFlags` differs (expecting false), and where everything matches (expecting true). It would also help to regenerate and compile, and to check that no old-style temporary names remain in the output.